The final level of a mode never counts as unlocked, even after every level before it is cleared. The unlock check rejects a level number equal to the size of the level table, so the last level always reads as locked. That level should unlock once its predecessors are done, and asking for a level past the end should still return locked. I also want menu tests that cover the back button on item choice, returning from a battle, and the tutorial's locked pre-battle boards.

ModeData.GetlevelIsUnlock takes a 1-based level but returns false whenever level >= LevelStates.Length. With 1-based numbering the last valid level equals the array length, so it is always refused. Its own doc comment even records that the last level always reads as locked. The real bug is the bound: it should reject only level > LevelStates.Length. Shifting callers to pass level-1, or padding the array by one, would spread the off-by-one into other code. Tightening the comparison keeps the 1-based contract in one place, and I'll drop the doc note about the last level. The code after the guard still needs a look to confirm it indexes correctly for level == Length.

To pin this down, I'll save status 2 for levels 1 through 80 through SaveManager. Then ModeGroup[0].GetlevelIsUnlock(80) must be true and 81 must be false. That assumes the first mode probably holds 80 levels, which I should check against the data.

While I'm in MenuTests I'll add coverage for nearby menu flows. The first back tap on the item choice should close infoBoard/itemChoose but leave infoBoard/info and LevelCanvas. A second tap should leave for MainCanvas. With GlobalData.m_isExitFormBattle set, entering the menu should open LevelCanvas without PlayerCamera, clear the flag, and log no line starting with "Exception". For a new player, itemChooseBoard_1 through 4 should each keep a greyShader. I expect these already hold, but if any fails, that code needs a look too.